XtrAccountCurrencyGridLoc declares its grid, currency search field and currency-date field with types from the EnterDataDalratra namespace. The forms and tools that use it work with the EnterDataXtra versions of XtrEnterDataGrid, XtrSearchData and XtrDataDate. Because of this mismatch, a form cannot hand its own grid and currency controls to this helper. The helper needs to accept the EnterDataXtra control types so that it fits with the rest of the data-entry code.

At present the class keeps three EnterDataDalratra control fields: Grd, CrCont and CrdDate. It also takes the matching constructor arguments Grd, CurrencyControl and _eDCr, and all of these use Dalratra.Controls.EnterDataDalratra.XtrEnterDataGrid, XtrSearchData and XtrDataDate. Other code built around these controls, such as BillExpiryDateMenu and BillRelationsDropDown, works against the EnterDataXtra grid and search types. A caller holding an EnterDataXtra grid probably cannot pass it into this constructor without a conversion, so the types have to line up. Casting or adding a wrapper at each call site would also close the gap, but it would spread the mismatch across every caller. Retyping the fields and the constructor parameters to the EnterDataXtra namespace fixes it once, where the types are declared.

The DateSelector and XtrForm parameters belong to other namespaces, so they stay as they are. The TALNEVAN.EmployeeController using is being added across these files, so I add it here as well. Anything else that constructs XtrAccountCurrencyGridLoc still needs checking, because callers passing EnterDataDalratra controls will stop compiling. Any event handlers inside the class that take CellEventArgs also need a look, since other files now pair the EnterDataXtra grid with EnterDataDalratra.RelatedClasses.CellEventArgs. The main thing to confirm is that the project builds. A test should also construct the helper with an EnterDataXtra grid, search control and date control, and check that rate updates still reach the rate column.